The IPv6 policy option names repeat their enum's prefix, so callers have to write IPv6PolicyOptions.IPv6_Default, which reads awkwardly. The default value should simply be IPv6PolicyOptions.Default, and the mail connection code should still build cleanly and keep its address-ordering and socket behaviour.

SortAddresses returns the resolved addresses untouched when the policy is the default, and only reorders them for the other policies. I am dropping the redundant IPv6_ prefix from the enum members, so this check has to compare against IPv6PolicyOptions.Default. The other members probably lose the prefix too. Every reference elsewhere in the project, including public callers and any configuration parsing that goes by member name, still needs a look and an update. The behaviour must stay the same: default means no reordering.

When the socket is created after Close(), it uses ProtocolType.Tcp. Another change in this work probably brings a type named ProtocolType into the IxneVexMail namespace. The bare name would then be ambiguous or resolve to the wrong type. I am fully qualifying it as System.Net.Sockets.ProtocolType rather than adding a using alias. That keeps the fix local and explicit. Tests should check that the default policy keeps the original address order, and that connecting over both IPv4 and IPv6 still produces a TCP stream socket.